The restaurant cash bond entry fails to save its header record correctly. The header row inserted into the "BondEntry" table is missing one date value between the rate and the "caption_Cash" debit text, so later fields fall into the wrong columns or the insert is rejected. Bonds saved from this screen need a complete, correctly aligned header row.

The header insert calls Functions.InsertValues with 10 as its first argument, probably a field count for "BondEntry". It joins the values with ConstantValues.Connector in this order: Code, ID, SCHEMASHNAME, today's date, AccountNumber, Narration, Rate, DebitText, UserName, and the "savelastbond" setting. The table layout probably expects a second date right after Rate. Because that value is missing, DebitText lands where the date belongs and every value after it shifts by one position. The detail insert with 38 is a separate call and probably needs no change, but I will check it.

The smallest fix is to pass Functions.TodayValue() again right after Rate, wrapped by the usual Connector, since it is the same date the row already uses. Adding a value means the total count should be checked against that first argument and the table definition, and I will confirm that the 10 still matches. A test should save a cash bond and check that both date columns hold today, the debit text sits in its own column, and the user and savelastbond values are not shifted.